In the paint menu, pressing End and then RightArrow on the colour slider raises "Index was out of range". The selection should simply stay on the last colour, with no error, and applying the paint should still save that colour. Tests still need a way to check that a script error during a command is reported and that frames keep running.

Right now setSelectedIndex assigns whatever value it is given. Only the per-frame clamp brings activeItem back into 0..Count-1 afterwards. So a key, button, swipe or wheel step past either end probably reaches a colour lookup with a bad index before the clamp runs. That lookup is what throws. I'll clamp inside setSelectedIndex, before the change check. Then an out-of-range step becomes a silent no-op, because no event fires when the index does not change. The frame clamp stays, since activeItem is a public field and the list can shrink. Its comment needs rewording to match. Start also adds the ControlAdded and ControlRemoved handlers, so I'll remove them first to avoid subscribing twice if it runs more than once.

The existing test relied on this bug to show a script error. I'll turn it into a regression test. It should assert that End then RightArrow gives no "error:", that activeItem is 2, and that ApplyPaintToCar saves "240,240,240". For the error path I need another trigger. Calling OnSelectedPaintChaned with -3 directly should throw "Index was out of range". The new test also checks that Time.time advances by Game.SecondsPerCommand, which shows the frames still run.